Two bugs need fixing. The distance counter runs too fast: every frame it rounds up the distance covered, so even a tiny frame step adds a whole unit. Over a few seconds the distance, and the speed that depends on it, gets well ahead of the real speed multiplied by the elapsed time. Also, on the lowest graphics quality, the bloom, blur and vignette camera effects stay on when they should be switched off.

In the update loop I add Mathf.CeilToInt(curretSpd*Time.deltaTime) to curretDist each frame. At a speed around 30 and a normal frame time, the true per-frame distance is well under one unit, so the ceiling turns almost every frame into a full unit. The error grows with the frame rate, and because curretSpd is computed as 30 + curretDist*0.008f, the extra distance also speeds up the game. Floor or round on their own would just err the other way. So I keep the fractional part in a float field, distRest: I add to it each frame, move its whole-unit part into curretDist, and keep the remainder. That way curretDist stays an integer and nothing is lost over time. distRest must be reset wherever curretDist is reset to 0 on returning to the title, or a leftover fraction carries into the next run. A test should check the distance gained over a fixed wait against speed times time, within a tight range.

Separately, the graphicQuality low-quality branch already hides sideObj and sets a light background. I'll also disable effBloom, effBlur and effVignette there. The title-screen test should assert that all three are disabled.